Looking up the current program and recording what is on now both go wrong as soon as the guide's service ids differ from its row identifiers, or the machine runs in a time zone east of UTC. GetCurrentProgramData given a real service id should find that channel's program. RecordCurrentProgram should schedule the program actually airing, for its full length, whatever the local zone. Today the tests only cover guides where the two kinds of id coincide, on the build machine's own zone, so neither case is checked. Users outside UTC, or whose guide numbers services differently, get wrong or missing recordings.

The existing tests for GetCurrentProgramData and RecordCurrentProgram use the stock guide, where a service's id and its row identifier are the same number. Any code that joins programs to services through the wrong column therefore still passes. They also run in whatever zone the machine has, so a local-versus-UTC mix-up when comparing guide times with now, or when turning a program's start and end into a schedule, stays hidden on a UTC machine. I probably have both faults in the library. I need to look at how it maps a channel to a service and how it converts times before I change anything there.

To expose them I shift every service id with Host.UpdateGuide("update services set id = identifier + 40"). Then a lookup by "41" has to resolve to channel "2" and "Morning News", which only works if the code keys on the service id. For the zone, I run the recording test as if on a Tokyo machine. I set TZ and clear TimeZoneInfo's cached data, then restore the previous TZ and clear the cache again in a finally block, so a failing assertion cannot leak the zone into other tests. The previous TZ may be null, and restoring null unsets it, which is what I want. Setting TZ probably only takes effect where the runtime reads that variable, so I should check that the test actually fails before the fix rather than passing trivially.

The recording test must pin down three things: a single schedule, "ONE" with "Morning News" as channel and title, and a 60-minute length via Records.Minutes. A zone bug could pick the right program but record the wrong stretch of time, and only the length check catches that. GetMCEchannellist has to run inside the zone too, since it may cache times.